Calls into singletons across the gameplay scripts are written in the long form that names the generic base class and then reaches for Instance through it, for example iGoSingleTone<GUIEventHUD>.Instance or XMLTable<string, SaveUserData>.Instance. This is noisy, hides which concrete class is meant, and makes a file tedious to read and to search. I want every such call to name the concrete class directly (GUIEventHUD.Instance, SaveUserTable.Instance and so on), with no change at all to how the game behaves: same objects, same null checks, same order of calls.

Right now this class reaches every shared manager through its generic base. Reset stops and starts audio through iGoSingleTone<AudioToolkitEx>.Instance, pushes the timer, rank, distance and progress to iGoSingleTone<GUIEventHUD>.Instance, and resets iGoSingleTone<SpwanCtrl>.Instance. The scroll-speed code and DoDistance go through iGoSingleTone<StageCtrl>.Instance. EventEndGame saves through XMLTable<string, SaveUserData>.Instance, even though Reset already loads the user with SaveUserTable.GetUser(). The logic is fine; the trouble is only that the reader has to turn the generic type argument back into a class name in their head, and a search for "GUIEventHUD.Instance" misses most of the real uses.

In C# a static member declared on a generic base is reachable through any class derived from that closed base, so GUIEventHUD.Instance reaches the same static as the long form, as long as GUIEventHUD (or a class between it and the base) does not declare its own Instance. That is the assumption the whole cleanup rests on, and it is where I need care. GUIEventHUD derives from GUIEventManagerSingleTone<GUIEventHUD>, not from iGoSingleTone directly; the old code worked through iGoSingleTone<GUIEventHUD>.Instance, which suggests the chain leads there, but I still need to check that GUIEventManagerSingleTone does not hide Instance with its own static. The same goes for AudioToolkitEx, StageCtrl and SpwanCtrl, and for SaveUserTable, which I expect derives from XMLTable<string, SaveUserData> the way AssetsVersionTable derives from XMLTable<string, AssetBundleVersionData>. If any of these hides Instance, the short form would quietly bind to a different member, so I check that before changing the calls, not after.

I could instead add static helper properties on MainCharCtrl, or cache the managers in fields in Start. Caching changes lifetime: a field taken once would go stale if a manager is destroyed and recreated, and the AudioToolkitEx null checks exist because that manager may be missing. Helpers would add names that don't say more than the class name already does. Naming the concrete class is the smallest change that reads better and keeps every lookup happening at the same moment as now.

The null checks must keep their exact shape. The audio guards stay as comparisons against null, and the save in EventEndGame stays as an implicit bool test on SaveUserTable.Instance, which for a Unity object is not the same as a plain reference comparison, so I keep it as it is. Reset's order stays put: audio first, then the timer, then the spawn reset and the MaxSpwanCount adjustment, then rank, distance and progress.

This is not only a MainCharCtrl job. NpcCtrl reads MainCharCtrl and StageCtrl and plays the hit sound; GUIEventHUD starts the dash coroutine and calls Reset on MainCharCtrl from the Revival and Win buttons; SpwanCtrl reads cur_actionstate; AssetsVersionTable can simply say Instance inside its own class. I'll move all of them at once so the project uses one form throughout, and leave the spellings of existing names like curRnak and SpwanCtrl alone, since renaming them is a different change.

Since nothing should behave differently, the main check is that the project compiles and that each short name resolves to the same member as before. After that, a play-through should confirm it: a fresh start adds 30 to MaxSpwanCount and a revival sets it to 30, rank counts down as NPCs are hit, the HUD timer and distance update, the dash button still works, and ending the game still saves the user.